The ramal validation and selection code in this ViewModel uses local names that make it hard to read. Inside the porteiro and alarme checks, the looked-up forwarding or hotline target is called `_ramal`, right next to the `ramal` being validated, so the two are easy to confuse. In the index-selection logic, a list of all ramais is called `Ramal`, which reads like a single item or a type. I want these locals to say what they hold. This is part of a wider naming cleanup across the ViewModels. Validation results, error messages and selection behaviour must not change.

The validation loop takes each `ramal` and runs eight checks. Four ask `ConfigurationManager.ramalEhPorteiro` and four ask `ConfigurationManager.ramalEhAlarme`, each against one of `destino_desvio_nao_atende`, `destino_desvio_ocupado`, `destino_desvio_sempre` or `destino_hotline`. When a check hits, the block fetches the target object with `getIdentidadeObjeto`, casts it to `RamalModel`, stores it in a local named `_ramal`, and adds a message to `erros` that uses both `_ramal.nome` and `ramal.nome`. The leading underscore is the only thing that tells the two apart. One is the ramal being configured and the other is the porteiro or alarm-zone ramal it points to, so a mix-up would swap names in a user-facing message. That is where the readability problem matters.

The name I want for the fetched object is `destino`. It matches the `destino_*` fields it comes from, and it states its role in the message: the ramal that cannot be used as a target. The message strings themselves stay exactly as they are. Only the identifier inside the concatenation changes, so the BBCode markup and the Portuguese wording reach the user unchanged.

Each `_ramal` lives in its own if-block, so declaring `destino` eight times in sibling scopes is legal. The risk is a collision with an enclosing scope. If the method, or the loop around these checks, already declares something called `destino`, the compiler rejects the inner declaration. I need to look at the rest of the method before settling on the name. A field or property named `destino` would only be shadowed, not rejected, and that would still be confusing, so I'll check the class too.

The second spot is the setter path that reacts to `_IndiceRamalEscolhido`. It copies `ConfigurationManager.ramais` into a new list called `Ramal` and indexes it to set `RamalEscolhido`. A PascalCase singular name for a local collection is misleading, and `ramais` fits the C# local convention and the manager's own member name. The manager's member is always accessed through `ConfigurationManager.`, so there is no ambiguity there. I still need to check that the ViewModel has no member named `ramais` that the new local would hide. The copy into a new list and the indexing logic stay as they are.

I could go further, since the eight blocks are almost identical and beg for a helper taking the target, a label and a reason. I'm not doing that here. This pass is deliberately rename-only, like the renames in the sibling cleanups in other ViewModels: `erros` to `erro` in foreach loops, `btnRemove` to `botoes`, `grupo16` to `participantesRepetidos`, and the meaningless `kk`/`kl` to descriptive method names. Keeping behaviour byte-for-byte identical makes review trivial. A refactor that rebuilds the messages could drift the text and belongs in a separate change.

For verification, compilation is the main gate, because it proves there are no scope collisions. Beyond that, a test should configure a ramal whose forwarding and hotline targets are a porteiro and an alarm zone. It should assert that `erros` contains the exact expected strings, with the target's name in the first bracketed slot and the configured ramal's name in the second. Another test should select an index and confirm `RamalEscolhido` is the matching entry from `ConfigurationManager.ramais`. It should also confirm that `ehRamalAnalogico` and `EhRamalAcoplamentoDireto` come out as before.